The UI scripts (CursorOnUI and its neighbours) read awkwardly. They use explicit `base.` qualifiers, named boolean arguments like `isInUI: true`, needless casts and copies. They should read like ordinary hand-written Unity C# so they are easier to maintain, with no change in behaviour.

Today CursorOnUI reaches its GameObject through `base.gameObject` in SetCursorOnUI, OnDisable and OnDestroy. The pointer handlers call `SetCursorOnUI(isInUI: true)` and `SetCursorOnUI(isInUI: false)`. The class declares no `gameObject` of its own here, so `base.` is redundant and plain `gameObject` resolves to the same inherited property. The named argument also adds nothing, because SetCursorOnUI takes a single bool and the method name already says what it means. Dropping both leaves identical compiled behaviour. The comparison `gameObject == thisObj` still uses Unity's object equality, and the static cursorOnUI flag still clears only when the disabled or destroyed object is the one that set it.

The same tidy-up belongs in the sibling UI scripts. In HoverActivation, `SetActive(value: ...)` becomes a positional argument. In HighlightSelectedButton, the `(bool)` cast on GetComponent and the temporary array copy go. In GlobalMuteButton, the `val:` names on ConfigFileManager.GetVariable go as well. There is no logic to test. A check that pointer enter and exit still toggle cursorOnUI, and that disabling the hovered object resets it, is enough.